The session VWAP indicator's private state is declared under names that say nothing about what the fields hold: numbered names like int_3, bool_21, series_13 and brush_18, plus a couple of random-looking ones such as cYkBuOlwUO and cMjBeaCypQ. Reading OnBarUpdate or the session and trading-day helpers means cross-referencing every field by hand, and that makes changes and reviews slow and error-prone. Give these fields descriptive names that reflect their role: bar counters, alert switches, session flags, fill brushes, time zones and per-bar series. Plotting, alerts and saved settings must behave exactly as they do now.

The declarations at the top of the RalbeZo_Day_VWAP partial class hold most of the indicator's working state. They include a run of ints from int_3 to int_10, bools from bool_13 to bool_43, and the enum-typed settings for session type, band type, time zone and data input. There are also five WPF fill brushes, the text font, two opacity ints, a dash style, three TimeZoneInfo fields, and twenty-four Series covering DateTime, bool, int and double. Apart from the numbering, nothing says what any of them does. The doc comments nearby only describe general hazards, such as device-bound brushes, DST ambiguity and bars-ago bounds. Two fields, cYkBuOlwUO and cMjBeaCypQ, don't even follow the numbering.

I'm fixing this with a pure rename and not just adding a comment to each field. The logic in OnBarUpdate and the trading-day helpers reads these fields dozens of times, so a comment on the declaration doesn't help at the point of use. The twin month VWAP's vocabulary gives me a consistent scheme. The day and session series become dtSessStart, dtSessEnd, dtTradingDayStart, dtTradingDayEnd and dtSessPrevEnd. The bool series become done, drawOnce, erase, drawn, sessionBreak, sessionActive and sessionStarted. The accumulators become sumVolume, sumVolumePrice, sumVolumePrice2 and sumVolDiffMeanSquared. The deviation series become s_d_MAD, s_d_RES and s_d_SD. The alert switches become showSoundAlert_hBand and its siblings, and the run guards become flashFalse, blockOuter and newBar. I'm leaving fields whose role I haven't pinned down yet under their numbers, such as int_11, bool_22, bool_37, ltCalcModeVWAPD_0 and the SharpDX brush arrays. A wrong descriptive name would be worse than an opaque one. brush_25 only becomes brush25, because I don't know its role yet.

The twin's names don't always match how this indicator uses a field. The new OnBarUpdate stores Opens[c][0], the day's anchor, into sumVolDiffMeanSquared. It also stores sessionIterator_0.ActualSessionBegin into dtSessPrevEnd. I'm keeping those names for now so that the two indicators stay parallel. Both fields still need a closer look before anyone relies on the name alone to understand what they hold.

This is a partial class, so every other part has to move with the declarations. That includes the new OnBarUpdate file, which already uses flashFalse, prevTimestampCalc, useCustomTZO and blockOuter. It also includes the variables file and the GetPrimaryTradingDay and GetSecondaryTradingDay helpers, where bool_28, bool_29 and dateTime_81 get renamed too. Any leftover reference fails the build, and that is the check I want. I still need to search for string-based references, reflection, or nameof uses that the compiler wouldn't catch.

I also have to watch for collisions. Names like band, timeZone, tradingHours and selInput sit next to public properties that probably use the same words in PascalCase. C# is case-sensitive, so that compiles. Still, I need to make sure no new name hides a local variable or a method parameter in any of the partial files and silently changes which value gets read. XmlSerializer only persists public fields and properties, so renaming private fields should leave saved workspaces and templates loadable. That is worth confirming against one saved template.

A test should show that nothing observable moves. On the same chart data, with and without an added calculation series, the VWAP, band plots, Trend and ZScore values should match bar for bar. The same holds across a holiday, where the day continues the previous VWAP, and across a custom time-zone override. Alerts should fire on the same bars, and a template saved before the rename should load with identical settings.